Action descriptions are shown in a rich-text box built from a simple markup, where square brackets mean bold and a pipe starts a new paragraph. Any literal backslash or curly brace in a description is read as RTF control text, so it disappears or corrupts the output. These characters should appear exactly as written.

Right now the description text is placed into the RTF string almost as-is. The only changes are that "[" becomes \b, "]" becomes \b0 and "|" is replaced by the paragraph split sequence. The RTF reader treats a literal backslash as the start of a control word and a brace as a group boundary. So a path like C:\Temp, or text with {}, gets eaten or breaks the document structure. The existing comment even admits this. The fix is to escape those three characters with the standard RTF escapes, \\, \{ and \}, before any markup is turned into RTF.

Order matters. The backslash has to be escaped first, otherwise the backslashes added for the braces would be doubled. All three escapes also have to happen before the bold and paragraph replacements, because those insert real backslashes and braces that must stay unescaped.

A test should pin down that a description containing a backslash, braces, bracketed bold text and a pipe renders the literal characters, and that bold and paragraph breaks still work.